Buffering of momentary levels is broken. The "already buffered" check can never succeed, so every event is recomputed and appended again, and duplicates pile up. The search for an earlier entry compares frames against a value instead of against a frame. When two events land on the same frame, the fill-frame calculation divides by a zero frame gap and produces an infinite result. I want an event that is already buffered to be reused without recomputation. Earlier entries should be matched by frame, and same-frame events should not corrupt the frequency calculation.

In the branch that handles a non-empty `bufferedMomentaryLevel`, the guard tests `time >= X && time < X` against the same start on both sides. That condition is always false. The `else` branch therefore runs every time and adds a new tuple even for an event that is already recorded. The guard also indexes `bufferedMomentaries[1]`, which probably throws when the buffer holds only one entry. Inside the `else`, the `FirstOrDefault` lookup checks `x.Item1 <= eventValue`. Buffered tuples are `(frame, value)`, so that compares a frame to a level. When the matched item sits on `eventFrame`, `eventFrame - item.Item1` is zero, and the `fillFrames` division blows up.

I replace the time-range guard with a membership test. If any buffered tuple matches the event's frame and value, I take the value from `GetValue(evt)` and skip recomputation. `GetValue(evt)` appears to return (value, frame), so its Item2 is matched against the buffered Item1 and its Item1 against the buffered Item2. That ordering needs checking against `GetValue`. Matching on both fields avoids indexing fixed positions, which was the fragile part. `GetValue` is now called several times per check. That is probably cheap, but worth confirming. The earlier-entry lookup should compare `x.Item1` with `eventFrame`. The recalculation should also require `item.Item1 != eventFrame`. The lookup only keeps frames at or below `eventFrame`, so this excludes exactly the zero-gap case instead of clamping a division. The lookup runs before the new tuple is added, so the event cannot match itself.

Tests should cover four cases. Feeding the same event twice must leave the buffer one entry longer, not two. Two events with different values on the same frame must skip the frequency recomputation. The earlier-entry selection must depend on frame order, not on the magnitude of the value. A buffer holding a single entry must not throw.